The lock fields that serialise add and remove on the EditEventCommand event accessors in the events panels are named lock1. The name does not say what the lock guards. The fields should be renamed after their purpose so readers can tell what each lock protects.

In this panel a private readonly object called lock1 guards the add and remove accessors of EditEventCommand, and those accessors forward the handler to eventsTabPanel.EditEventCommand. The doc comment on the field explains its purpose, but every lock statement only says lock1, so a reader has to scroll back to find out. The tab panel does the same thing with its own lock1. There the lock keeps the filteredEventsPanel and selectionsPanel subscriptions paired. I am renaming both fields to editEventCommandLock so the name matches the event it protects.

This is only a rename. Each class keeps its own lock object, and locking behaviour stays the same. I am not merging the two locks into one shared lock, because each one guards a different class's accessors, and sharing would change the semantics. Any other references to lock1 in these files must be renamed too, or the build breaks. No new test is needed beyond the existing build and tests still passing.